When no NTP server is configured, the time query reports an error and never falls back to a usable server. A default server should be filled in automatically so the query works without setup, and the method should be easier to follow.

Right now the method reads the server through ValueReader.Read(this) and checks it with InstanceHolder2782.IsNullOrEmpty. If it is empty, it hands resource string 9166 to ErrorReporter.Report. It then reads the server a second time and queries through InstanceHolder098.Query. Formatting and local conversion go through InstanceHolder100 and InstanceHolder226, and the event is raised via EventRaiser2. These helpers have unclear names and add nothing. Whether ErrorReporter.Report stops execution or just carries on with an empty server still needs a look. Either way the caller gets no time. I will use resource 9166 as the default value and assign it to NtpServer, so later calls also see it. I will use Internet.GetNtpDateTime, DateTime.ToString with format 3299, ToLocalTime, and call the handler directly.

The default only applies when the server is null or empty; whitespace is still passed through. The query still runs even when no handler is attached, which keeps the current order. I need to confirm that NtpServer has a setter and that Internet.GetNtpDateTime is reachable, and check whether the old helper types become unused. A test should set an empty server and then check three things: NtpServer equals the default, the event receives that server, and both texts use format 3299, with the local text matching utc.ToLocalTime().